The VueMinder calendar source cannot be used as a complete source right now. A newly created instance lacks its items list and its "Color items using" and "Exclude items hidden by filters" options. It also does not answer the host's request to update credentials. The source should start fully set up, and it should report that it has no credentials to update.

The factory method Create just calls new VueMinderSource(), but the class has no constructor that sets anything up. So _items, _options and the two option fields are probably never initialised, and anything that lists options or adds items hits null. I'll add a parameterless constructor. It creates an empty List<IScheduleItem>. It also creates a combo box with three choices: "Calendar data source colors", "Category colors" and "Same colors shown in VueMinder", with the first as the default. Last it creates an unchecked checkbox "Exclude items hidden by filters", and both options go into _options. I'm doing this in the constructor, not lazily in each getter, because then Create stays trivial and every path gets the same defaults.

The calendar source interface probably now requires UpdateCredentials(ICalendarCollection). VueMinder reads a local data folder and has no account, so returning false ("nothing changed") is the honest answer. The add dialog now stores the data folder as DataLocation, which needs checking elsewhere. A test should create the source and check that Options holds exactly those two entries with their defaults, and that UpdateCredentials returns false.